This form no longer compiles. The shared toolbar enum it uses has renamed its members, so names like `BT_Save`, `BT_Retrieve`, `BT_Delete`, `BT_Append`, `BT_PrintPreview`, `BT_Print` and `BT_Close` no longer exist. `LabelText` also needs to resolve unambiguously to the QUADEDOR global one. The form needs to build again with the same toolbar as before: save, refresh, delete, add, preview, print, close, plus the two custom buttons. Each button must keep its current behaviour.

Right now `GetButtons` builds `CommonButtons` from the old `BT_`-prefixed `ToolButton` members. `ToolStripItemClick` casts the clicked index back to `ToolButton` and switches on `BT_Save`, `BT_Retrieve`, `BT_PrintPreview` and `BT_Print`. Save runs `ModifyData` and refreshes on success. Retrieve calls `DataRetrieve`. Preview and print go to `dgvMaintain`. The enum has moved to a shared naming scheme, and other forms are being moved to it as well (`Save`, `Refresh`, `Delete`, `Add`, `Preview`, `Print`, `Close`). This form's references therefore break. I'll map each old member to its counterpart in the array and in the switch cases, keeping the array order so the toolbar layout doesn't shift. I'll leave the `SelfDefineButtons` and the comment about custom buttons 91 and 92 alone.

`LabelText` now probably exists in more than one imported namespace, so a bare reference is ambiguous. Adding a `using` alias pointing at `QUADEDOR.Global.LabelText` settles it without touching call sites, which is the pattern the sibling forms use too. The main edge case is that the cast from `itemIndex` depends on the new members carrying the values the toolbar reports. If the renamed members were also renumbered, cases could silently miss. That deserves a look in the enum, and a quick check that the custom indexes 91 and 92 don't collide with any new member. A test should click each toolbar button and confirm save, refresh, preview and print still reach their handlers, and that the two custom buttons still fill the price down and open the change log.